The job tests build much of the UI they drive themselves. They add prev/next/back buttons, pause and rate popups, sound and music switches, the upgrade panel, bullet and artillery types and timed effects ad hoc, then tap hard-coded screen coordinates. So the tests check objects the tests made, not the scenes and prefabs the game loads. A button that is missing or misplaced in a real scene goes unnoticed. I want the tests to use what the game's own scenes and prefabs provide. They should tap the real buttons wherever they sit, so a pass means the shipped setup works.

Right now most tests in JobTests build their own props before or after Load. The level-select test makes "prev" and "next" at ±250, -300 and attaches ButtonPrevLevel and ButtonNextLevel. The pause test makes its own pause prefab with resume and menu children, its own pause button and a "wall" with ColliderContr. The sound test builds ButtonSound and ButtonMusic with fresh Sprite objects. The rate and update tests build ButtonRate or ButtonUpdate with left and right arrows. Other tests call Play.Artillery(3), Panel() or RatePopup() to register prefabs. Then they tap positions like (0, -100) or (-270, -200) that only mean something because the test placed the object there.

The root problem is that the test harness did not provide these things. Only bullet0 and Artillery0 were registered, and the pause, popup and effect prefabs did not exist. So each test patched in what it needed. Now the start-up builds every bullet and artillery type from 0 to 17, the effects, the pause prefab and the rate popup, and fills Sprite fields by reflection. With that in place the tests can and should stop building duplicates. A hand-made "prev" alongside the scene's real one would also confuse any lookup by script.

My approach has two parts. I add a generic Find<T>() to GameTest that returns the first object in the scene carrying that script. I also add a Tap(Component) that taps the component's transform position. Every coordinate tap on a button becomes Tap(Find<ButtonX>()) or Tap on a held reference. For the upgrade panel I take Find("upgrade0..2") through PanelButtons() and tap buttons[i].transform. I could instead keep the coordinates and just delete the Make calls. But that would silently depend on the scene layout matching numbers in the test, which is the fragility I am removing. Finding the script ties the test to behaviour, not pixels.

Some assertions have to follow the real objects. The sound test compares against music.onSprite and offSprite instead of local sprites. The pause test checks the real rock's Collider2D. TimedEffectsRemoveThemselves spawns the registered "pother", "ani_upgrade", "bang_00", "freeze_04" and "hole_bang" prefabs, so names gain "(Clone)". The bang prefabs now have _fTimeBang of 1 rather than 1.5. The expected order therefore changes: bang_00 goes before freeze_04, and the waits are re-split. The particle check uses the fire of a spawned Artillery7, since types 7 and 11 carry an emitter.

The artillery-kills-tank test had waited a flat 5 seconds before checking the bang. I change it to run frame by frame until bang_00 appears, capped at 5 seconds, and assert exactly one. Then I wait 1.1s before checking the tank is gone, because the bang now clears after 1s and a flat wait could miss it. The drop-on-obstacle case now drags from "shop2" onto the rock's position minus 150 in y, aiming at the ColliderContr rock rather than a fixed point. It asserts one Artillery2(Clone) appears, is gone after 0.1s, and money stays 150.

RuleTests gets the same treatment: its Play.Bullet and Play.Artillery calls go, since those are private now, and its hard taps on buttons become Tap(Find<...>()) or buttons[i]. What the tests should pin down is unchanged behaviour reached through the real objects. That covers mission labels and stars, the menu returning, pause freezing and restoring, saved switches, rate and URL handling, and effects timing out. One thing I still need to check is that Find<T> picks the intended instance where a scene might hold more than one, for example the pause prefab's ButtonMenu versus any menu button elsewhere.